Choosing Toss mode today opens an empty scene: there is no toy, no physics, and nothing to tap. Players should see the toy resting low in the middle of the screen with a blinking finger hint over it. Pressing on the toy should toss it, score while it stays aloft, and end the round when it falls. Swipe counting should not appear.

Right now Toss just calls Begin(), so nothing mode-specific is built. The game, scoring and hint behaviour all expect a target transform to hang off. I need to build the scene the way the spinner scenes are built. That means a "Toy" object at (0, -3, 0) with a SpriteRenderer, a Rigidbody2D, a CircleCollider2D with its own PhysicsMaterial2D, and a TossModeController holding the body in Rig. Then I pass its transform to Game(). I could have reused Spinner<T>(), but that builds a spinner and a swipe hint, and neither fits a physics toy. Swipes mean nothing here, so I hide the swipe message.

The mass matters. At 3, tosses of 13 and 20 rise about 1 and 2.3 units and drift at most 1.7 units a second, which keeps the toy on screen. The hint is a FingerFollow with an Image, targeting the toy and alternating finger0/finger1. Tests should pin down several things. The hint should sit on the toy's screen point and blink. A tap 40 pixels off should do nothing. A press on the toy should hide the hint, give an upward velocity near 13/3 and play "spin" at pitch 1.2. A fall should end the game, save TOSSBEST and show an interstitial on every fifth loss.